Each plugin refers to capture modes by its own member names, for example capture/capture_tee/api, Live/Replay, Yes/LivePlusPlayback and MODE_OFF. They should all use one shared set: None, Capture and Playback. The Rubrik backup mapper selection must keep sending capture and playback runs through the capture path, with everything else using plain API mapping.

The switch on captureMode in the Rubrik mapper currently sends capture and capture_tee to the capture-wrapping mapper. That mapper passes the same backupUpdateType to the wrapper and the inner mapper. api and default fall through to RubrikBackupMapperForApi. These names no longer fit the shared Selrifen.Capture.Capture vocabulary of None, Capture and Playback. The Rubrik model's IsCapture, IsPlayback and IsCaptureDisabled checks move to that vocabulary at the same time. It is unclear what capture_tee meant. Since the model treats playback as the other active mode, I map the wrapper branch to Capture and Playback, and None goes with the API branch. I am not adding aliases for the old names, because a single vocabulary is the point.

The default label stays, so any undefined value still ends up with plain API mapping. Other references to the old member names across the project still need a look. A test should check that Capture and Playback produce the capture-wrapped mapper, and that None and an out-of-range cast value produce RubrikBackupMapperForApi.